Drag-scrolling in this GUI control speeds up the longer you drag. Each drag event scrolls by the whole distance back to where the press started, not by how far the pointer just moved. The content should follow the pointer steadily, at the existing reduced rate.

On mouse down inside `position`, the control takes `hotControl` and stores the mouse position in `hashControls[id]`. During a drag, it subtracts that stored point from the current mouse position and divides by five to get `delta`. Nothing ever updates the stored value, so every drag event measures from the original press point. The scroll therefore adds a growing distance on each event. A steady drag of 10 pixels per event gives 2, then 4, then 6 pixels of movement, instead of 2 each time. That is the acceleration users see.

I could keep the press point and also store the scroll offset at press time, then set the scroll absolutely. That needs a second stored value per id. It is simpler to overwrite `hashControls[id]` with the current mouse position right after computing `delta`, so each event scrolls by the distance since the previous one. The division by five stays as it is. The comment at mouse down should describe the entry as the pointer's last point rather than the press point. A test should send consecutive equal drag steps and check that each one produces the same scroll amount, one fifth of the step.